The cash book report is out of step with the rest of the reporting code. It still picks out the cash account by its old kind field and filters documents with the old status type, while the other reports now identify cash by the account's system tag. Each line's document-type column holds the document number instead of the type code. Remarks are also inconsistent: lines from cash-book documents show the entry's own remark, while others show the matching journal line's remark. The report should build cleanly, find cash the same way the other reports do, label each line with its document type, and take remarks from one source.

Right now CashBookAsync collects cash account ids with `a.Kind == "CASH"` and keeps posted documents through `DocStatus.Posted`. It maps each posted document id to its number and type code. When it builds the receipt and payment sides, it sets an `isContra` flag from `cashBookDocIds`. Only for contra documents does it look up the remark in `remarkMap`, keyed on document, account, debit and credit. Otherwise it falls back to `r.Remark`. The last tuple slot, named `DocTyp` in `recsLines`, is filled from `DocNo`, so the column labelled as type actually carries the number.

The other reports now read `a.SystemTag == "CASH"` when they separate cash from bank, so the cash book should use the same test. Status comparisons go through `DocumentStatus`, which means importing `BrineZo.Domain`. For remarks, I'm dropping the contra split and always reading the journal line's remark through `remarkMap`, with an empty string when nothing matches. Keeping the split would leave two sources of truth, and cash-book entries would drift from what the journal line says. The lookup rule is unchanged: when several lines share the same key, the first one loaded wins, and the comment should say that plainly. The `DocTyp` slot takes `DocTypeCode` instead of `DocNo`.

There are a few edge cases. A ledger entry whose document is not in the posted dictionary gets a default tuple, so `DocTypeCode` is null and the `?? ""` guard still leaves the column empty. The opening row ("b/d") and closing row ("c/d") keep a zero document id and an empty type. `r.Account` is a nullable navigation, so I mark it with `!`. It is worth a look to confirm the query feeding `recs` and `pays` loads `Account`, or this becomes a null reference at runtime. On the payments side I give the tuple elements explicit names (`Part`, `Rem`, `Amt`, `DocId`, `DocTyp`) so they match the receipts list's shape. After this, `cashBookDocIds` may no longer be needed in this method; I should check whether anything further down still uses it before removing it.

A test should seed a cash account with system tag "CASH" and confirm its entries appear. It should also check that a draft document's entries do not contribute a document type to the report. The document-type column should hold the type code, not the number. For entries from both a cash-book document and a contra document, the remark should come from the journal line with the same document, account and amounts. An entry with no matching journal line should show an empty remark, not its own stored remark.